The search dialog's scan by address in configuration mode has no automated test. Nothing checks that a transmitter set to a non-zero polling address is found at that address and only there. Nothing checks either that confirming it with OK reads the device into the main view. I want a test against the simulated transmitter polled at address 3. After the scan, exactly one device should be registered at polling address 3, and the main form should show its tag, PT-SIM, and polling address 3.

The existing search tests drive the SearchDialog through its presenter, for example Presenter.Apply, and check the Modbus address, but none exercise a real scan. The path I care about starts with form.HartPresenter.SearchDevice opening the dialog. The user presses Scan, the dialog probes every polling address, lists what answers, and OK hands the chosen device back to the main form. A regression in the address loop or in how the selection is applied would currently go unnoticed. I can start the simulator with "--poll 3" so that a hit at address 0 or a duplicate would show up.

Driving it through Ui.Answer needs care, because the callback runs for each form and the scan is asynchronous. On the first call for the SearchDialog I take its buttons in control order (Scan, OK, Cancel), click Scan, and clear ScanButtonEnabled myself. That way a later call where the button is enabled again marks the end of the search. At that point I select the list entry only if there is exactly one and press OK. Otherwise I press Cancel, so a wrong result fails on the assertions instead of hanging. The test needs System.Linq for OfType and Single.

Every address that doesn't answer costs a full read timeout. Per the comment, that is 42 tries at 1.2 s each. I lower ReadTotalTimeoutConstant to 200 and the multiplier to 0 on the serial port for the scan, then put back 600 and 8 before the asserts and Ui.Close. The test should pin down four things: a single entry in Globals.DevicesWithModems, its PollingAddress of 3, form.Tag equal to "PT-SIM", and form.PoolingAddress equal to "3".